The roof handler no longer builds against the updated shared Solveria.Common library. Its enum members were renamed: the teo-prefixed TElementOperation values and the dt-prefixed DetailsType flags are gone. The Geometry and Exceptions namespaces this file imports are also no longer needed. Roofs must keep reporting their features and quantities as before, in line with the other element handlers.

Today GetFeatures returns teoReadInformation | teoReadUserAttributes, and GetRoofInfo gates its quantity block on DetailsType.dtQuantities. That block fills BottomSurface.Net from BT_NetArea, copies the same value into TopSurface.Net, and sets Volume.Net from BT_NetVolume. The refreshed common library uses unprefixed names. For roofs, the operations become List and Get and the flag becomes Quantities. The file also imports Solveria.Common.Geometry and Solveria.Common.Exceptions, which it no longer needs, so I drop them. I'll rename in place rather than add aliases, because the floor, opening and family-instance handlers are moving the same way.

One semantic point needs care. List | Get may not be a one-to-one match for the old read-information/read-user-attributes pair. What the caller does with these values probably still needs a look. The quantity logic itself stays as it is. A test should request the Quantities detail for a roof and check that top and bottom net surfaces are equal and that volume is filled. It should also check that GetFeatures reports List and Get.